Several arithmetic expressions in the plotting code cast values to a type they already have, for example wrapping a double division in another double cast or casting a column value twice before scaling it to bar height. The noise makes the scaling formulas harder to read and check. The casts should go, and every computed value, color index and bar height must come out exactly as before.

The expressions I'm touching are the 0..255 normalisation of val against max, the two places that turn a scaled col into a 0..50 bar height, and the depth conversion of Tval using sonicSpd, sampling_rate and timeDelay. In the bar-height lines, col is already cast to double and divided by 255.0, so the outer double cast wraps a value that is already double. In the Tval line the result is stored back into Tval, so the elements are probably double already and casting them before dividing by sampling_rate adds nothing. For the normalisation, the cast is applied only after val[i, j] / max has been computed, so it never changes how the division is done. If val and max are doubles, which I expect but should confirm, dropping it changes nothing.

I'm only removing casts, not adding any, because each one sits on a value that already has the needed type or comes after the operation it might have affected. Evaluation order stays the same, and truncation still happens at the final int cast. The same tidy-up applies to the calThick return in the UT module and the literal Int32 constants in myFgen. A test should pin the outputs: scale255 on a known array, bar heights for col at 0, 128 and 255 (0 must still be clamped to one layer), and depths where the raw result is negative and must clamp to 0.